Nothing checks that the InutilizarDocumento web method on DrateVioVirtual2 sends each document type code to the right voiding service. Code 6 should reach CT-e voiding, 12 NF-e voiding, and 142 (MDF-e) has no voiding service and should be refused with a clear message. A silent mix-up of these codes could void through the wrong service, so the mapping needs a regression test.

The method takes pTipoDocumento as the stored numeric code, not an enum name, so a test has to use the raw values 6, 12 and 142. I want the test to reach the web endpoint through programa.Get, read the DescricaoRetorno element from the returned XDocument, and assert on its text. I match on the element's local name so the web service namespace does not matter. I use keys that do not exist in the database. For CT-e and NF-e the call should then get as far as looking the key up and return "Documento de chave de acesso <key> não localizado.", which shows that the right branch ran without voiding anything. For 142 I only check that the message starts with "Tipo de documento ", because I don't want the test to depend on the rest of that wording.

Each key has a model code that fits its type: 57 inside the CT-e key and 55 inside the NF-e key. For the MDF-e case I reuse the CT-e key, so the refusal can only come from the type code. A small private helper builds the query string and pulls out the description, which keeps the three assertions short. The pChaveAcessoWS value is a dummy, and I still need to check that the endpoint accepts it.